The logic that decides whether an Add click updates the double-clicked row of the file-name structure table or creates a new row is written out twice, once in the document-property Add handler and once in the separator Add handler. The two copies can drift apart. I want that choice made in one place, so both buttons behave the same and any later fix to the bounds check covers both.

Today btnDocProp_Add_Click and the separator Add handler each contain the same inline expression. If iRowSelected is at least 0 and less than the row count of oDsFileNameStruct.Tables[2], the expression returns that row to edit in place. Otherwise it returns NewRow() from the same table. There is nothing wrong with the behaviour. The problem is that the expression is duplicated and long, and if someone changes the bounds check in one handler and forgets the other, Update would quietly start adding rows for one kind of entry only. I'll pull the expression into a small private method that reads Tables[2] once and returns the row. Both handlers will call it, and the explanatory comment moves onto the method's summary. I'm keeping the handlers separate rather than merging them further, because the columns they set differ: PROPERTY_ID -1 and PROPERTY_TYPE 0 for separators, and type 1 for document properties.

The edge cases stay the same. A negative iRowSelected, or one at or past Rows.Count, such as after rows were removed, still gives a fresh row. I'm not changing where each handler adds the new row to the table or how it resets iRowSelected. A test should pin down three things for both buttons: with no selection a row is appended, with a valid selection that row is overwritten, and an out-of-range index falls back to a new row.